Two forms that edit purchase receipts each carry their own copy of the steps for auditing a saved receipt into stock and for deleting one. The copies are identical except for the stock-initialisation mode passed at audit time. Any fix to how the supplier payment record is filled in, or to the delete rules, has to be made twice and can drift. Both forms should share a single definition of "audit this receipt" and "delete this receipt" while keeping today's behaviour: the same prompts, messages and refusal to delete an audited receipt, each form with its own mode.

Today the audit button in this form builds a stru_付款参数集 by hand. It sets the record type to enumFinanceRec.供应商_采购, the supplier ID and name from _oSupplier, the current time, and Frame.global_Set.sNowOperatorName as payer. It then calls 采购入库.Auditing_采购入库_采购退货 with the receipt ID and 库存初始化方式B, and shows strMsg if it is non-empty. The other receipt form does exactly the same thing, except that it passes its own _enum_库存初始化方式. Delete is duplicated too. It returns early if the receipt is already 票状态_已审核, asks for confirmation, calls Delete_PiaoSoldalix_采购入库 only when 入库票ID > 0, and on success sets _isDel and closes.

I plan to pull both into internal static methods on Frm_InLib_Edit, and the other form will call them by class name. I am keeping them in the form rather than the business layer because delete shows a MessageBox for the confirmation and for errors. That is UI work, and moving it down would mean splitting the prompt from the action in both callers. The audit helper takes the mode as a parameter so each form keeps its own. It returns only strMsg, since neither caller reads anything else from stru_付款返回. This also lets the caller reuse its existing msg variable. The delete helper returns a bool, and the form-specific parts (_isDel and Close) stay in each click handler, so each form still decides how to react.

There are edge cases to preserve. An audited receipt must still return false silently, with no prompt. Cancelling the confirmation returns false. A receipt that was never saved, with 入库票ID of 0 or less, skips the database delete but still counts as gone, so the form closes as before. A failed delete shows the message and returns false, leaving the form open. In the audit path, the caller still re-queries via biz_Piao_In.Query_oByID afterwards. That part stays in each form.

The other form needs its audit and delete handlers rewired to the shared methods. No other callers probably exist, but a quick search for Auditing_采购入库_采购退货 and Delete_PiaoSoldalix_采购入库 is worth doing to catch further copies. A test should pin down four things. The audit helper passes through whichever mode it is given. The payment record carries the supplier's ID and name. Delete refuses an audited receipt without prompting. Delete returns true for an unsaved receipt after confirmation, without touching the database.